Every data-access method in the SqlHelpe class begins with the same guard that decides whether to open the connection. It is written as a pair of negated not-equal tests, so a reader has to untangle double negatives just to learn that the connection opens when it is missing or closed. The guard appears in about a dozen places, which makes this easy to misread and easy to copy wrongly. I want every one of these guards written as a plain, direct condition that reads the way it behaves, with no change to when the connection is opened.

Today each method in SqlHelpe starts its try block with a check that reads "not (ObjSqlConnection is not null) or not (ObjSqlConnection.State is not Closed)" and calls OpenConnection when that holds. The methods that carry it include the ones that fill a DataSet, the ones that walk oParameterList with an enumerator, the ones that build a fresh ObjSqlCommand, and the two that call BeginTransaction, one with _IsolationLevel and one without. The logic is right. The trouble is that it is hard to read, and the same awkward text is repeated many times over.

Taking the negations out is mechanical. "Not (x not equal to null)" is "x equal to null", and "not (State not equal to Closed)" is "State equal to Closed". The plain condition is therefore ObjSqlConnection == null || ObjSqlConnection.State == ConnectionState.Closed. Short-circuit evaluation stays intact. If the connection is null, the first operand is true and State is never read, just as before, so no new null dereference is possible. I keep the operands in the same order so that this guarantee obviously carries over.

One edge case is worth stating so nobody reads more into the change than is there. The guard only looks for Closed. A connection that is Broken, Connecting, Executing or Fetching does not count as Closed, so OpenConnection is not called for it either before or after this rewrite. That behaviour is unchanged. Whether Broken should also trigger a reopen is a separate question, and I leave it for later so that this change stays a pure readability rewrite with no behaviour change.

I could have pulled the guard into a small private helper called from every method, since the repeated text suggests one. That would cut the duplication, but it touches every call site in a more invasive way and adds a new member to the class. For this change I want each site to stay line-for-line recognisable and easy to review, so I rewrite the condition in place everywhere. A helper can follow later if it's still wanted.

Every occurrence has to be changed, not just some of them. Leaving a mix of old and new forms would defeat the purpose, because readers would then wonder whether the two forms differ on purpose. I will search the whole file for the negated pattern to make sure none are missed, including any between the hunks I am editing. The rewrite does not affect OpenConnection itself or any other code that uses the class.

A test should pin the behaviour to exactly what it was. When ObjSqlConnection is null, calling one of the DataSet methods or one of the BeginTransaction methods should open a connection and not throw. When the connection has been explicitly closed, the next call should reopen it. When the connection is already open, the guard should not call OpenConnection again, and the existing connection object should be reused. It would be worth checking, probably by reference equality on ObjSqlConnection, that it is the same instance before and after such a call.